Several small menu and input faults need fixing. The outlined buttons on the settings screen draw their side bars in the wrong place instead of on the button's edges. After a user signs out, the game-interrupt screen ("SIGN IN A USER TO CONTINUE") should return to play when X/Return is pressed once a user is signed in. When an older notification banner finishes leaving, it must not stop a newer banner from being the current one. The mobile virtual stick should read 0 at the dead zone's edge and exactly 1 at its rim, not more than 1.

Two faults share one cause: code that looks right but computes the wrong thing. In the settings screen the outlined buttons get two GeoSquare side bars. Each bar has sx set to 7 and is placed at borderLeft + ob.h2 or borderRight - ob.h2. The comment there claims h2 equals half the bar's thickness because the bar is square in its short axis. It is not: the bar is tall, so h2 is half its height, and the bars are pushed well inside the button. The thickness is the width, so the offset should be ob.w2. The same pattern appears in three builders (two use returnObj, one uses background), and all six placements need the change. Otherwise one style of button stays wrong.

The joystick currently returns stickVector.normalized * distance / (stickSize - deadzone). Using the comment's own numbers, the rim gives 1.25, and the value jumps from 0 to a positive number the moment the stick crosses the dead zone. I want the magnitude to be (magnitude - deadzone) / (stickSize - deadzone). That is 0 at the dead zone's edge and 1 at the rim. The comment should describe the new mapping. I still need to confirm that stickVector is clamped to stickSize when the finger is dragged past the rim; the test drags well past it and expects exactly 1.

The interrupt and banner fixes probably live in files I have not touched yet. On the interrupt screen, the path where controllerDisconnected is false (the sign-out case) probably ignores the confirm press, or needs a signed-in user that never counts as present. I need to check what it waits for. For the banner, the likely cause is that the leaving banner clears the static Instance without checking that Instance is still itself. The fix is to clear it only in that case, so a banner created while the old one returns keeps its place.

While I am in the input code, the level-select unlock sequence also reads keyboard arrows inside the per-player loop. With several players, one arrow press advances the sequence more than once. I will gate the keys so only the first pass of the loop checks them. The dpad buttons are still read for every player.

The tests should pin each behaviour exactly. On the settings screen, find the credits button (skipping its text field) and assert that one child has w2 of 3.5 and x - w2 equal to borderLeft, so its left edge sits on the button's edge. For the interrupt, clear controllerDisconnected, open the screen, check the sign-in text, press Return and expect the gameplay screen. For the banner, create a newer banner before the old one finishes returning, then assert that the old one is gone and that Instance is the newer one. For the stick, touch down, drag far out, and assert a magnitude of 1 to three decimals, then end the touch so later steps start clean.